The Salesforce connector code still lives under the old PelroLor.LANRINIX namespace prefix, but the product now goes by G4S. Every namespace and reference should use PelroLor.G4S, so the code matches the current naming and stays consistent across the assembly.

This file holds the entity that records field changes for related OrderItem records. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and imports SalesforcePartner, Services, SObjectHelpers and Common under that same LANRINIX root. The segment after the company prefix has to become G4S. The sibling entity files are being switched the same way. If this one were left behind, its own usings would point at namespaces that no longer exist once the other files move, and the build would break. The rename only works if it is applied everywhere at once.

I'm changing only the middle segment and keeping the rest of each path as it is. System usings and the class body stay untouched. Aliased imports such as SP and SF in other files need the same treatment. Other things still need a look and probably have to follow: project default namespaces, assembly names, reflection or config strings that hold full type names, and any serialized type identifiers. The check that matters is a full build, then a search for any leftover "LANRINIX" text.